The bingo board has no test showing that it closes when the server sends the "CloseSlotoCardsBingo" command on "BRITEVEX.SlotoCardsBingo". If that stops working, players could be left with a stale board on screen after the server ends the feature. That case needs to be covered.

The existing tests in this class seed "bingo/state" through _server.Store, open views with the Open<T> helper, and check view state by running code on _app.Host. Among the visible tests, none sends a server command through GenericCommandProxy. So a regression in how the board reacts to the close command would slip through. I am adding only a test. Whatever handles "CloseSlotoCardsBingo" probably already exists, but I still need to check that before trusting a passing run.

The test stores a non-pending state and grabs the ViewContext before opening BingoBoardView. I grab it first so the later check reads the same context's ShownViews. I execute the command on the host thread, which is how the other tests touch session objects. Closing may be asynchronous, so I poll with FeatureLogin.WaitUntil rather than asserting right away. The test pins down one thing: after the command, no BingoBoardView remains among the shown views.